Several event handlers in the TORREBEX.Tools forms still carry default designer names such as dataGridView1_CellClick and checkBox1_CheckedChanged, or names taken from other controls. They no longer match the controls they serve. Rename them after their controls so the code is easier to read and search.

In this designer file, MainDataGridView wires CellClick, CellDoubleClick and DataError to handlers named dataGridView1_*. The handlers work, but the names hide which grid they belong to. The same stale naming shows up elsewhere. dgBodyMessage's CellClick points to dgrRawMessage_CellClick. dgvMessages uses dgvR_PostPaint and dataGridView1_SelectionChanged. The two hsCheckBox controls use cbSaveLog_CheckedChanged and checkBox1_CheckedChanged. The fix is to rename each handler to the form ControlName_EventName, the convention the designer itself produces, and not to add comments or wrapper methods.

Each handler is a private method referenced from designer initialisation code, so every declaration and every designer subscription has to change together. A missed one fails to compile rather than failing quietly. The method bodies stay as they are, so behaviour should not change. I still need to check the project for any other references to the old names, for example in .resx files or reflection. There is nothing new to test. A build, plus a quick click on the grid and a toggle of the checkboxes, should confirm each handler still fires.